When a saved bill is edited, a line whose product no longer has a non-deleted stock record still has its edited values written to the sales detail row, even though the stock for that product is left alone. The bill then records a quantity and amount that the stock was never adjusted for, so sales and stock disagree. For such a line, the edited values should not be saved at all, so the detail row keeps matching the stock. Lines whose product still has an active stock record should save exactly as they do now.

In the update loop each grid row goes through the same steps. When a non-deleted stock record exists for the product, the code runs the stock update in cmd1 for @prodid. Then, after that block closes, it always runs the SalesDetails_tbl update in cmd2. That statement writes the customer name, unit price, quantity, amount, previous amount, the discounts, cgst, sgst, taxable, final, the offer discount fields and the MRP amount, all keyed by strid. The comment above it says as much: the detail row is saved whether or not stock exists, and only the stock is left untouched.

That split is the problem. If the product's stock record is marked deleted, an edited quantity goes into the bill but never reaches the stock. The two tables drift apart with nothing to show it. The clean rule is that a line's detail row changes only when its stock changes alongside it. The bill and the stock should move together or not at all.

The fix I want is small. I move the whole cmd2 block, with its query text and parameters unchanged, inside the branch that already runs when a non-deleted stock record exists, right after cmd1. I also rewrite the comment so it says plainly that without such a record the edited values for the item are not saved. I could instead add a second existence check around cmd2, or fold the detail update into the stock query. The branch already holds exactly the condition I need, though, so nesting the update there adds no new lookup and puts both writes under one decision. There is an else branch that follows; I still need to look at what it does and make sure this move does not change its behaviour.

Edge cases need some thought. A line with deleted stock now keeps whatever the detail row held before the edit. The form's totals, such as TotFinal_txt, may still include the edited amounts. So the bill header, if it is saved elsewhere from those totals, could disagree with its detail rows. I need to check how the header total is written before I treat this as finished, but that is outside this loop. A user may also not realise their edit was dropped. The comment records the behaviour, and whether the form should warn the user is a separate question. Parameter values and the WHERE on id stay as they are, so lines with active stock save exactly as before.

The existing test EditedLineWithDeletedStockIsSaved pins the old behaviour. It seeds a bill, marks the stock for prodid 101 as Deleted, changes the quantity to 3, clicks Update_btn and expects qty for serial 5 to be 3. That now contradicts the intended rule, so I delete it.

A replacement test should use the same setup and assert the opposite. With the stock record deleted, the qty in SalesDetails_tbl after the update still equals the seeded value, not 3. A companion case with active stock should confirm that the same edit is still saved. That guards against the move accidentally skipping the detail update in the normal path.